The context-menu code for CMake target nodes in the project tree is very hard to follow. Commands, the command-group field and a settings fallback go by unclear names, and the calls into the project for building, debugging and stepping into a target use older call shapes. The command identifiers and several project methods now have readable names and simpler signatures, so this node, and the project node that shares some of the same commands, has to follow them. Every menu entry must keep its current enabled state and do exactly what it does today.

Right now the target node's nested menu handler refers to commands by names that say nothing: CommandId.a, CommandId.o2 and CommandId.c2. Its constructor sets a command-group field through a long, meaningless member name. When a target has no browse path, the node falls back to BrowseSettings.k. The build cases call Project.BuildTarget with three trailing booleans. StepIntoTargetDefinition calls Project.LaunchDebugSession with the whole target. The two debug command groups call an unclear cmakeProject.z1 with a trailing null. The identifiers behind all of these now have descriptive names and some signatures have changed, so this file has to be brought in line.

The main risk is getting the renames wrong, because the old names themselves give no clue about which new name is which. I take CommandId.a to be AddReference, since its execute branch calls ManageTargetReferences. For coverage, o2 becomes DisableCodeCoverage and c2 becomes EnableCodeCoverage. I keep each pairing exactly as it is today. Disable's state still asks IsSourceIgnored(Target, false, null) and its action still calls ApplyReferenceChange(Target, false, null). Enable uses true in both places. Swapping them would compile fine and quietly invert the menu, so I check the state switch and the execute switch against each other.

For BuildTarget I drop the last false, which is always false here, and leave the build type and the install flag alone. That way Build, Install and Clean still differ only where they do now. StepIntoTargetDefinition now calls StartDebugSession with the target's name, read through RawModel?.name. The constructor already reads target.RawModel.type without a null check, so RawModel is probably never null in practice. If it ever were, the debug call would get a null name, and what StartDebugSession does with that still needs a look. The two debug groups, CommandGroup.l and CommandGroup.g, become calls to cmakeProject.LaunchDebugSession with the active configuration, false, the existing true/false flag and the item, without the trailing null. I keep the true and false in the same groups they are in today.

The browse-settings fallback is the subtle part. I replace BrowseSettings.k with default(BrowseSettings). That only keeps behaviour if the old value was just the empty default. I want to confirm that before relying on it, because a non-default sentinel there would change how targets without a browse path behave. The group names l, g and i remain unclear. I am leaving them as they are rather than guessing at meanings.

The project node uses CommandId.p1 and CommandId.n1 in both its execute and its state switches, so it needs the same treatment. Those become AddModuleDirectory and AddPrefixDirectory, and both still route to Project.AddReferenceDirectory(id) and still report enabled. Other places that use the renamed identifiers or the changed BuildTarget, LaunchDebugSession or StartDebugSession signatures probably need the same update, and I should search for them.

A test should pin the target menu's state results for each command, especially that DisableCodeCoverage and EnableCodeCoverage ask IsSourceIgnored with false and true respectively. It should check that Build, Install and Clean reach BuildTarget with the right build type and install flag. It should check that the two debug groups differ only in the third argument. It should also check that a target without a browse path ends up with the same settings it gets today, and that the project node's two directory commands still call AddReferenceDirectory and report enabled.